When an ECU is re-imported and the previously configured ECU lists an XCP protocol of a different transport first, the XCP protocol of the new import is not paired with its old counterpart. Its existing configuration is therefore not synchronized. Matching should find the right old XCP protocol no matter where it sits in the list.

In SynchronizingEcu's protocol matching, each new protocol is compared in turn against the old protocols. When both are XCP, the branches pair them by transport, for example creating a SynchronizingProtocolXcpOnTcp for a TCP pair. If no branch matches, the code breaks out of the search. So when the old ECU has XCP on TCP ahead of XCP on UDP, a new XCP on UDP protocol meets the TCP one first, stops there, and never reaches its real counterpart. Replacing that break with continue lets the search go on to later old protocols. Pairs that do match still break as before, so one new protocol never gets two synchronizers. The free-running and other branches stay as they are.

The test builds a configured ECU with TCP first (tcpFirst: true) and a reimported one from the same factory. It asserts that the SynchronizingEcu's children are exactly "XCP on UDP". That checks both that the match is found and that no unrelated TCP child shows up.